The fallback (flee) chance in this AI action is held in a variable called `aca`, which says nothing about what it holds. The same idea appears elsewhere as `act`. Readers have to work out from context that it is a percentage chance passed to the random roll. Rename it so its role is obvious and the naming matches across the fallback actions, with behaviour left exactly as it is.

Today the code maps `AiFallbackChances` 0..3 to -1, 20, 50 or 75 and stores the result in `aca`. Any other value is logged as invalid and leaves -1 in place. Health then adjusts it. Above 60% health it is forced to -1. Above 40% it loses 40, above 30% it loses 25, above 20% it loses 10, and at 20% or below it is untouched. Finally it goes to `XQGameContext.RndPct`. The value is plainly a percentage chance, but the name `aca` hides that. The sibling action uses `act` for the same thing. Its doc comment even refers to `act` staying -1. I'm renaming both to `chancePct` and updating that comment, so the two actions read the same way.

This is purely a rename. Every assignment, subtraction and the `RndPct` call keep their values and order. Note that subtractions can take the chance negative, e.g. 20 at 45% health becomes -20. That behaviour is unchanged, since -1 is already relied on never to pass. A test would only need to confirm that the roll outcomes for each setting and health band match what they were before. No other callers reference this local.